Sample image lists that have an info entry without a displayOrder attribute fail to load: the whole list is rejected because the missing attribute cannot be parsed as a number. Such entries should load normally, keep the default display order, and sort ahead of entries with explicit orders. The rest of the list, including skipping missing files, should behave as before.

The Showcase reader sets DisplayOrder by calling int.Parse on parent.GetAttribute("displayOrder"). When the attribute is absent, GetAttribute returns an empty string, so int.Parse throws and loading the whole images.xml fails. Only the displayOrder read needs guarding. The scenarioPriority read just below it already fetches its attribute into a local first, so I'll follow that style: read the string, and parse it only when it isn't null or empty. When it is empty, DisplayOrder keeps its default. I'd rather not fall back to something like int.TryParse. That would also hide malformed numeric values, and the request is only about a missing attribute.

The existing sample-image test is the right place to pin this down. I'll add a second real file, b.jpg, listed without a displayOrder, next to the current entries with order 2 and order 1, where the order-1 entry points to a missing file. The test should expect exactly b.jpg followed by a.jpg from GetSortedSampleImageListInformations. That shows the missing entry is still dropped, the unordered entry loads, and it sorts ahead because its default order is lower. The comment should say this ordering is intended. The assertion that GetSortedImageListInformations is empty stays as it is.